The UI test suite cannot yet exercise screens that resolve services from the library's application-wide service provider, and tests that touch shared process-wide state (services, sliding content, settings) could interfere with each other. Tests need a simple way to supply services, as a host would, and must not collide.

The headless test application today only loads the Fluent and DataGrid styles and wires localization. Nothing gives the library a service provider, so any view model that looks up services such as IUserAppService, IEntityUi or LoginService has nothing to find. The library resolves services through ApplicationServiceProvider.ServiceProvider, which is static. So I'll add a static helper on TestApp that takes a registration callback, builds a ServiceCollection and assigns the built provider, much as a host does at startup. Each test calls it with its own fakes rather than sharing one global setup.

Because that provider, the sliding content and AppSettingsManager.Instance are process-wide, xUnit running test classes in parallel could let one test overwrite another's services or saved page size midway. So I'll disable test parallelization for the assembly, with a comment saying why. Tests should check that the services they register are the ones the screens actually pick up. The page-size test must also restore the setting it changed.